The spare-parts query screen in SPA06 has many per-customer tweaks, but every one of them checks whether the customer group is `Unknown`. A real customer group therefore gets none of its own behaviour. A session with an `Unknown` flag gets all of it at once, including branches that contradict each other. DALBELIX should see an optional price table. OBVETEC, BRIMETRO, ZENRETIX and TELDEVEX each expect their own buttons, bindings, filters and layout. Each tweak should apply only to the group it was written for, and groups without tweaks should see the standard screen.

Right now every customer-group condition in this form compares `RunTimeInformation.CustGroupFlag` with `CustGroup.Unknown`. That covers the purchase-stop and no-price checkboxes, the `qsPrice`, `qsVdr` and `qsVspa` setup, the `qsSpaClass` rebinding, the price-table query binding, `SelfDefineButtons`, the supplier wildcard and the `ExportSPADiffPrice` button. For any real customer the flag never equals `Unknown`, so none of these branches run. For an `Unknown` session they all run together, apart from the `else if` arms. The root cause is simply that every test names the wrong group, so the fix is to name the right group in each one.

Several comments already say who owns a block. "Only DALBELIX makes the price table optional" sits above the `MustFill = false` branch. "For OBVETEC this rebinding replaces the dictionary source" sits above the `qsSpaClass` rebind with query "20826". "OBVETEC and BRIMETRO also pass the user id" explains the two price-table bindings. I follow those comments. DALBELIX gets the optional price table and the `qsVspa` widths. OBVETEC gets the class rebind, the first price-table branch, the `qsVspa` language table "PSpa90SpaPrice" and the first `SelfDefineButtons` set. BRIMETRO gets the second price-table branch using "101787" and the "only show no-price parts" checkbox.

For the blocks with no comment, I go by which group each personalisation belongs to. ZENRETIX owns the purchase-stop checkbox, the `qsVdr` layout with `IsShowError = false`, the `%code%` supplier match and the diff-price export button. TELDEVEX owns the second button layout.

I could collapse this into a lookup of per-group settings, but I won't. The fragments touch different controls, bindings and query ids, and a table would hide that. Sibling forms in SPA01, SPA02 and SPA03 are getting the same one-token correction, so keeping the `if` shape stays consistent with them.

Two cases change meaning, not just the group name. The price-table binding is an if/else-if. Under `Unknown` the BRIMETRO arm could never be reached, because the first arm always took the match. With OBVETEC and BRIMETRO as distinct enum values, the arms are mutually exclusive and both become reachable. The same holds for the OBVETEC and TELDEVEX arms of `SelfDefineButtons`. The OBVETEC layout comment notes that indexes 93 and 94 should not occur, yet `ToolStripItemClick` still handles them. That should stay harmless. I also need to check what an `Unknown` session now sees. It should fall through to the default branches and get the ordinary screen, which looks right. It is still worth confirming that nothing else in the project relied on `Unknown` triggering these extras.

For tests, I would load the form under each flag and check the result. ZENRETIX should show `cbxVPurStop`, get the `%`-wrapped supplier value and show the export button. BRIMETRO should show `cbxVOnlyDisNoPrice` and bind "101787". DALBELIX should have `qsPrice.MustFill` false with the label "价格表". OBVETEC should get the "20826" class binding and the reduced button set. TELDEVEX should get its own button set. `Unknown` and any other group should see none of these. The tests should also pin the price-table branching, so that OBVETEC and BRIMETRO each reach their own arm.